The lazily built map from sites to cameras can be read from several threads at once, for example from the callbacks of concurrent camera refreshes. Each caller may build the map on its own and swap it under others. Make first access and later use of this cache consistent when threads overlap.

Today the property getter checks `_siteToCameras` for null and, if it is null, assigns the result of `ReadAllCameras()` directly. Two threads can both see null, both build a dictionary, and the later one overwrites the earlier, so a caller can end up holding a map that is no longer the cached one. `ReadAllCameras` also builds a plain `Dictionary<Site, IList<Camera>>`. If that map is written later while other threads read it, a plain dictionary can corrupt itself; I expect it is written when cameras refresh, but that still needs a look. The same kind of race in the other services' completion counters is being handled with `Interlocked.Increment`.

I keep the cost small. `Interlocked.CompareExchange` publishes the first map that reaches the exchange and leaves the field alone after that. A losing thread still calls `ReadAllCameras()` once and then drops its result, which I accept. I prefer this to a lock or `Lazy<T>` because it keeps the existing field and null check. The getter then returns the field, so every caller sees one shared instance. Returning a `ConcurrentDictionary` makes later writes from refresh callbacks safe for readers. The `IList<Camera>` values themselves are not protected. A test should show that concurrent first reads return the same instance.